In the substance form, the switch for taking over H-statements from the CLP list turns itself back on each time the check reruns. This happens even when the list result has not changed. A user who has switched it off sees it flip back on and can end up importing statements they declined. The user's choice should stick until the CLP result actually changes.

Right now, after SubsEvaluation.CheckClpList returns, the form stores the array in ArrayClpHPhrases and the string in HPhrasesOnClpList. It then always sets UpdateHphraseOn to whether the array has entries. This block probably runs again whenever the CAS or EC input is re-evaluated, for example after another edit or a re-render. Each run discards the user's decision to turn the switch off before saving, even though nothing about the CLP match has changed.

The fix is to compare the newly returned clphphrase string with the previous HPhrasesOnClpList before overwriting it, and to reset the default only when the two differ. I'm using the string rather than the array because it is a cheap value comparison, whereas the array would need an element-by-element check. Edge cases need a look. On the first lookup, the previous value may be null or empty. If the first result is also empty and equal to the previous value, the switch is never touched, so it keeps whatever it was initialised to, and I need to confirm that is off. A change to a different CAS with a different result should re-enable the switch. A change to a result with no entries should turn it off. A test should cover this: switch off, rerun the check with an identical result, and confirm the switch stays off.